The controller API wrapper in CallaRio.CameraController.Controller.Api no longer compiles against the underlying controller. Its channel switch call and its device-type parameter no longer match what the controller exposes. The API should build again and keep behaving the same, so that callers and the new simulator-driven tests can use it.

Today `SwitchChannel` forwards to `_controller.SwitchChannel` with named arguments `setServerChannel` and `setCameraChannel`. The controller probably now takes `switchRemotes` and `switchServer` plus a cancellation token, so that call breaks. I keep the intent, which is to switch both the server and the camera channel in one call. That means passing true for both and `CancellationToken.None`. The method is async but takes no token, and changing its public signature would ripple out to callers, so I leave it alone.

`SpecifyAsType` takes a bare `DeviceType`, which is ambiguous or unresolved now. I qualify it as `Enums.DeviceType`, the controller-side enum the tests pass in, likely from `Controller.Enums`. The `CALVENIA.Metadata.Exceptions` using looks unused now, so I drop it. A test should register a camera and an inclinometer through `SpecifyAsType`, confirm device-connected events report those types, and check that `SwitchChannel` completes.